In propagateRemoveEvents, the local variables that track the event's own account and the transfer's other account use opaque names: acc1, acc2, secondLedgerIndex and ascIndex. A reader has to trace the assignments to learn that the second account is the transfer account. They also have to work out that "ascIndex" is the ledger index on that transfer account. I'd like these locals renamed so each one says which account it belongs to. The method should behave exactly as it does today. This is a readability cleanup that makes the transfer handling easier to check and maintain.

The method loops over m_Events. It calls RemoveFromAccount on each event with change notices off and recurrence ignored. RemoveFromAccount returns the ledger index on the event's own account and sets an out index for the transfer side. Each time, the loop keeps the event's Account, and when IsTransfer is set it also keeps the TransferAccount. calcFirstIndex keeps the lowest index seen for each side. After the actual removal, AfterMassChange runs once per account, starting from that lowest index or 0 when the index is still -1. The logic is fine. The trouble is that acc1/acc2 and firstLedgerIndex/secondLedgerIndex read as a symmetric pair, when one side is really "the account" and the other is "the transfer account". The name ascIndex is also unclear and does not obviously match either.

I am choosing a rename only, not a restructuring into a helper or a small struct per side. The control flow is short, and the comments already document its assumptions, for example that every child event shares one account. The new names are account, transferAccount, transferIndex for the per-event out value, and firstTransferIndex for the running minimum. firstTransferIndex mirrors the existing firstLedgerIndex, so the pairing is obvious. I keep firstLedgerIndex as it is. Renaming it too would widen the change for little gain.

Every use sits inside this method, so nothing else needs to change. I still need to confirm that no other local in this scope already uses these names, especially account, so nothing is shadowed. Behaviour should be identical, so existing tests around removing transfer events should pass without edits. If coverage is thin, one useful test removes future events from a transfer. It should check that both accounts' ledgers are rebuilt from the lowest affected index, and from 0 when no index was recorded.